The buy-date filters on the trade list, and the two open-during-period filters that also check the buy date, no longer line up with the trade model's date properties. The trade exposes its buy moment as BuyDateTime, so these filters need to compare against it. Sell-date checks should keep treating open trades as having no sale date, so that period queries still include open trades.

Every buy-date filter here (less than, less than or equal, greater than, greater than or equal) reads trade.BuyDate. The two period filters combine trade.BuyDate < end with a check that SellDate has a value and falls at or after start (or after start, in the second one). Both period filters also let through any trade whose SellDate has no value. The trade model names its buy timestamp BuyDateTime, and its sale moment is SellDateTime. It also exposes a nullable SellDate that is null while the trade is unsold. So the buy-side references should point at BuyDateTime, and the sell-side ones can stay on SellDate. I keep SellDate rather than switching to SellDateTime because the HasValue checks depend on an open trade reporting no sale date. Moving to a non-nullable value would break the "still open" branch.

BuyDateTime probably carries a time part. That means the strict and inclusive comparisons now act on the full timestamp. A caller passing a midnight date could see a same-day trade fall on the other side of the boundary. That is worth checking where these filters are called. Tests should pin each buy-date comparison at the exact boundary. For the period filters, they should cover an open trade, a trade sold exactly on start (included by the >= variant, excluded by the > variant), and a trade bought on or after end (excluded).